The new-company test helper passes only if every typed command reports success. It never checks that the game actually reached the new-campaign screen or created the company. We want tests that assert on visible outcomes: the New Campaign header appears, and the guild ends up named "The Iron Company".

Right now NewCompany.Start calls EngineHost.Reset, boots with Program.Start(true), and then wraps every Program.Do but the frames wait in Assert.True. That ties the helper to the return value of Do, which only says whether the command was taken. It says nothing about whether the game is in the state the tests expect. Other tests are moving the same way: StartTests drops the reset and stops asserting on Do. I probably want Program.Start to own the reset now, but that still needs a look before I drop the call here.

Instead of asserting on Do, I check two outcomes. After clicking Mainmenu/NewBtn, the screen read through TypedLines.Screen must contain the difficulty screen's "Header: New Campaign" line. After the scripted lines run, GuildManager.Instance.GuildName must equal "The Iron Company". The skip-prologue clicks still run a variable number of times. The frames wait is unchanged, and it runs only when frames is greater than 0.